In the FormasPago code that summarizes fulfilled promotions, the local flag used to skip duplicate promotion ids is named `estao`, and it is unclear what that means. Give it a name that says "this id is already in the list," so readers can follow the dedup loop. Behaviour must stay exactly the same.

When `dtPromocionesCumplidas` is not null, the code walks its rows. For each row it clears a boolean and scans `lista` linearly, comparing the row's `idPromociones` string to each entry. If it finds a match it sets the flag and breaks. If the flag is still false afterwards, it adds the id to `lista`. The flag only means "already in the list," but `estao` does not say that, and the nearby comment has to explain the pattern. I'll rename it `enLista`, which matches the Spanish identifiers around it. That is a local rename at the declaration, the reset, the assignment and the `!` check, and nothing else touches it.

I could replace `lista` with a `HashSet<string>` or use `Contains`, which the comment's "stands in for a set" hints at. But `lista` probably feeds later code, and the list's order matters for the summary rows, so that is a separate change. A regression check should confirm that duplicate ids still produce one summary row each, in first-seen order.